When a wave appears, its soldiers are never told which route to take, because replace_enemies in the enemy spawner does nothing. Each soldier in the wave should be given one of the routes set up on the dest_wand object, spread across them, so the wave spreads out instead of idling.

Right now replace_enemies is an empty method, so after a wave is shown the soldiers keep their default spawn id. The soldier attack script defaults my_spawn_id_is to -1 and exposes a my_spawn_id(int) receiver that is never called. The routes live on the object tagged dest_wand, in the class_of_trans_array of its array_class_of_trans component. I'll find every object carrying the spawner's enemy_tag, read how many routes there are, and send each soldier my_spawn_id with its index modulo that count. That way the routes are used in turn and a wave bigger than the route count wraps around.

I'm using SendMessage rather than fetching a component, so any soldier script that defines my_spawn_id can respond. It does require a receiver, though. Edge cases: an empty route array would make the modulo divide by zero, and a missing dest_wand would throw. A test should check that ids cycle 0..n-1 across the soldiers found.